In the Action1104 decoder, several locals have names that say nothing: num, num2 and define_array. The same num holds the arena remaining time and then, reused, the market remaining time. num2 holds the arena refresh delay. define_array holds the characters of the hero lock string. Anyone reading or changing this packet decoding has to trace every use to learn what a value means. The task is to give these locals names that describe what they hold. Decoding behaviour must not change: the same reads in the same order, the same caps and the same stored results. Similar renames are under way in other handlers.

DecodePackage in Action1104 reads a long run of fields off the reader. It reads one double into num, caps it at 2147483648.0 and stores it as AREANREMAIN. It then reads a second double into the same num, caps it the same way and stores it as MARKETREMAIN. Later it reads num2, a count of seconds, and adds it to DateTime.Now to set Game_Data.arena_refresh_time. Near the end it turns fragment into define_array and pushes one boolean per character into Define.hero_lockes, after a leading false entry. None of these names says what the value is, and define_array even suggests something to do with Define rather than lock flags.

I am only renaming. num becomes remain_seconds. It stays one variable reused for both remaining-time values, because both are capped remaining times and reuse keeps the code as it is. Splitting it into arena and market variables would be slightly clearer. I'm leaving that out to keep this a pure rename. num2 becomes arena_refresh_seconds, which matches the comment that the value is seconds turned into a local deadline. define_array becomes lock_chars, which matches what the loop does with hero_lockes.

The edge cases stay exactly where they are. The cap compares with strictly greater than, so 2147483648.0 itself passes through unchanged. The order of reader calls is the thing most at risk in any edit here, because a single moved read shifts every field after it. I'm leaving every getDouble, getInt and readString in its place. The new names must not clash with other locals in the method. I should check the rest of DecodePackage for an existing remain_seconds, arena_refresh_seconds or lock_chars before settling on them. The other handlers being renamed in the same sweep are independent and need no coordination with this file.

A test should feed a fixed byte stream through Action1104. It should then assert that AREANREMAIN and MARKETREMAIN each hold their own capped value: a 5e9 input yields 2147483648.0 and a smaller value passes through. It should check that arena_refresh_time lands about the given number of seconds from now. It should also check that hero_lockes starts with false followed by one flag per character of fragment.